In this build, the parts' own assemblies (DalsaTix.Common, DalsaTix.Core.Model, the Galtarix, Agility and TaldeRo ones) are all compiled into one library, so no separate DLLs with those names sit beside the program. Two things therefore break. Code generated at run time, such as script validation, rule assemblies and web service proxies, fails to compile because its references point at files that don't exist. Assembly-qualified type names in code and configuration also fail to resolve. Generated code should compile, and configured types should load, without separate per-part DLLs being present.

Today GetAssemblyReferencePath only joins the bin folder, or the AppDomain base directory, with the file name it is given. Callers hand it names like DalsaTix.Common.dll and DalsaTix.Core.Model.dll, and the resulting path leads nowhere when those assemblies live inside this library. The proxy-generating code in DalsaTix.Core does not even call it. It builds its paths from the executing assembly's CodeBase directory and adds "DalsaTix.Common.dll" and "DalsaTix.Core.Model.dll" itself. A second gap is at load time. A type name such as "...DataLayerConfiguration,Galtarix.CEBPM.DataLayer" asks the runtime for an assembly that does not exist on its own.

For references, I keep the plain path when the file is really there, so a deployment that still ships the separate DLLs is unaffected. When the file is missing and its name starts with one of our prefixes (DalsaTix., Agility., Galtarix., TaldeRo., compared without regard to case), I return typeof(FileAccessor).Assembly.Location. The proxy code should go through this same method instead of keeping its CodeBase logic. The reason for using CodeBase was shadow copying; returning Location for our own library is probably fine for the compiler, but it is worth a look. For loading, an AssemblyResolve handler that returns this library for our prefixes covers every caller. It has to be in place before anything else runs, so I use a module initializer. net48 lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler recognises it by name. The handler compares only the simple name before the first comma, which ignores version and public-key mismatches.

Tests should check three things. A script with a StartMethod validates, and a broken one reports CS0029. A generated rule assembly compiles and evaluates its rule. A tenant's DataLayerRepository configures from the settings XML, and an InMemoryRepository opens serialized folder data whose contract namespace names the TaldeRo assembly.